Replacing the music or sound-effect clips at runtime currently has no effect: the old clips keep playing. Replacements should take effect, empty (null) entries should keep the existing clip, and any effects added beyond the old count should be playable straight away.

Both ReplaceBgm and ReplaceSe build tmpList by copying the current clips and overlaying every non-null entry from the new array. They then return without storing it, so bgmList and seList never change. The fix is to assign tmpList back to bgmList and seList. Sound effects also have a parallel cooldown array, seCdList. If seList grows, any code that reads seCdList at one of the new indices would go out of range.

I resize seCdList to the new length rather than rebuilding it, so cooldowns already running on the existing effects are kept. The new slots get Vector2(0.5f, 0.5f), the expired cooldown that Awake gives the other effects, so they can play at once. If the list does not grow, the fill loop does nothing. Array.Resize needs the System namespace, which I still need to check is imported. A test should replace the effects with a longer array containing some nulls, then check that nulls keep the old clips and that a new index plays without an exception.